The image toolbar popup can stay stuck open after the pointer leaves. This happens when no image is hovered any more, or when the hide helper declines to close it. Once the pointer is over neither the image nor the toolbar, the toolbar should always close.

When barHideTimer fires, it checks whether the pointer is over _hoveredImage or over the popup's child. It hides things only if neither is true and _hoveredImage is non-null. In that case it calls HideImageResizeAdorner and HideImageToolsPopupIfNotHovering, then clears _hoveredImage. If _hoveredImage has already been cleared by the time the timer runs, the whole branch is skipped and the popup stays open. I also want the close to be unconditional here. The timer has already checked both hover states itself, so the extra hover test inside HideImageToolsPopupIfNotHovering is redundant and is probably the reason the popup sometimes stays up.

So I'll drop the _hoveredImage requirement from the outer condition. I'll guard only the adorner call on a non-null image and set _imageToolsPopup.IsOpen to false directly, with a null check on the popup. Other callers of HideImageToolsPopupIfNotHovering still need a look. A test should cover leaving the toolbar after the image is no longer hovered, and confirm the popup closes and the adorner is removed when an image was present.